Several local variables in the Game class have meaningless names. The language index taken from Game.systemLanguage is called `a`, and the billboard switch read in Switch_Billboard is called `s1`. Anyone reading the local-notification setup or the billboard check has to trace each assignment back to learn what these hold. I want these locals to have names that say what they contain, and the behaviour must stay exactly as it is. This is part of a wider tidy-up of unclear local names across the game scripts.

In the local-notification block, `a` holds `(int)Game.systemLanguage` and drives a switch over cases 0 through 4. Those cases fill the three notification texts and `localNotiSwitch`. Switch_Billboard repeats the same cast into another `a`. It then puts a value into `s1`: one of the per-language `billboard_ios_Lan*_Switch` fields when `isAndroid()` is false, or `android_billboard_Switch` otherwise. It returns true when `s1 != 0`. Neither name tells the reader anything, and `s1` even hints that an `s2` exists.

I'll rename `a` to `language` in both places and `s1` to `switchValue`. I'm keeping the locals and only renaming them, not inlining `systemLanguage` into the switch or returning straight from each case. Either of those would change the shape of the code. The existing comments describe the fallthrough behaviour: a language outside 0–4 leaves the texts empty and the switch at 0, so no reminders are scheduled, and it turns the billboard off. That behaviour depends on the variable starting at 0 and on the final `!= 0` test. Keeping the structure keeps those comments accurate. Both methods declare their own locals, so reusing `language` in each scope causes no conflict.

No logic changes here, so nothing else in this file needs to move. The related renames in other scripts are independent of this one, for example `scrpit` becoming `playerController` and `charTexture2` becoming `charTexture`. A compile check is the main verification. If the billboard logic gets a test, it should cover languages 0–4 with non-zero and zero switches, an out-of-range language returning false, and the Android path using the single Android switch.